Every JSON report (diff, status, commit, errors and the rest) stamps its schema version as a literal 1, repeated across many mappers. Bumping the schema means touching each site and risks reports drifting apart. The version should come from one shared place.

Right now the diff report mapper builds its DiffReport with a hard-coded 1 as the first argument. The write, conflicts, branches, locks, show, status, merge, bisect, partial, rebase and git-instances reports and ErrorReport.Create do the same, sometimes positionally and sometimes as SchemaVersion: 1. The root issue is duplication: nothing ties these values together, so a version bump could leave one report behind and consumers would see mixed versions.

I'll introduce a single ReportSchema.Version and reference it from every construction site, including DiffReport here, without changing anything else about how the message or asset diff is chosen. The value stays 1 for now, so output is unchanged. Comments that mention "schema version 1" in the branches, partial and error mappers should probably be reworded to point at the shared constant. A test should assert that each report kind, errors included, emits SchemaVersion equal to ReportSchema.Version.